The asset-loaded event handlers in the sky item collection view model misspell their parameter as "asssetType", with three s's. The same misspelling appears in the sky replacement filter model. It is a small readability blemish, and it makes searches for "assetType" miss these spots. The parameter should be spelled correctly everywhere, with behaviour unchanged.

SkyItemsCollectionViewModel has two handlers that take the misspelled parameter. OnAssetLoaded receives an AssetWebType and an AssetWebPage. It calls ReloadPurchasedItems for a marketplace asset on the Purchases page and ReloadXMembershipItems for a marketplace asset on the Skies page. OnPurchasedAssetLoaded receives an AssetType and reloads membership items when it is Marketplace. The problem is purely the name "asssetType". Renaming it to "assetType" is local to each method, because C# parameter names only matter to callers using named arguments. These handlers are probably wired up as event subscriptions, so a rename should not break anything, but I will check for any named-argument calls before renaming.

The conditions, comparisons and reload calls stay exactly as they are. Only the identifier changes. For consistency I will fix the same spelling in SkyReplacementFilterModel.OnAssetLoaded, which handles the Zip/Skies case. No test needs to change because nothing observable changes. A successful build is the real check that every use of the old name was caught.